The handler test fixtures build their insert statements by gluing values into SQL text. Each value has to be quoted by hand, and "no value" is passed as the literal string "null", so it is easy to mix up a missing date with a quoted one or to write the wrong column type. The in-patient test also checks several unrelated things at once. I want the fixture data inserted with bound values, with real nulls for missing values. I also want the in-patient test narrowed to one documented rule: the banner's in-hospital day count includes the admission day.

Today `Exec` takes a finished SQL string and passes it to `OracleDataAccess.ExecuteNoneQuery`. The constructor and `Patient` build that string by concatenation. The caller decides the quoting: `inDate` is wrapped in quotes inside the builder, but `outDate` arrives already quoted as `"'20240110'"` or as the bare text `"null"`. `hisGroup` is a string that is either `G.ToString()` or `"null"`. This works, but the meaning of each argument depends on how the caller formatted it, and a null is only a word in the SQL text.

I want `Exec` to take the SQL plus `params object[] values` and bind each value as an `OracleParameter` named `:V` plus its index. A C# null maps to `DBNull.Value`. `ExecuteNoneQuery` already accepts parameters, since the screen tests pass `:ID`-style parameters through it. Binding lets `Patient` take plain values: `outDate` becomes an unquoted date string or null, and `hisGroup` becomes an `int?`. The call sites then read as data, not as SQL fragments. I could have added a small quoting helper, but that still keeps the null-versus-"null" problem and each column's quoting rules in the test. Positional `:V0…` names keep every call short. Another test class's fixture gets the same helper so the two stay consistent.

I have to keep the column types the old literals implied. `RYCWH0` was quoted, so I pass `(zyid - id).ToString()`. `SXYSBH` was quoted around `U`, so I pass `U.ToString()`. `YSZID0`, `DQKS00` and the ids were unquoted, so they stay ints. `ZYID00` and `BRID00` both took `zyid` in the patient and record inserts, so I reference `:V0` twice in one statement. I expect Oracle's by-name binding to accept that with a single parameter, but the fixture must actually run to confirm it. The file also needs a `using System.Data.OracleClient` for `OracleParameter`.

On nulls: with a null `hisGroup`, the bound value becomes `DBNull.Value` with no declared type. That should insert a null into a nullable numeric column just as the old literal did. The discharged patient's `CYDJRQ` now receives the string "20240110" instead of a SQL string literal, which keeps the same text stored. `RYRQ00` stays a yyyyMMdd string.

The current test `GroupNodeListsItsInHospitalPatients` packs name, group name, bed number, the day count, and the HIS-grouped listing into one method. When it fails, the failure doesn't say which rule broke. I'm narrowing it to one behavior with a doc summary and renaming it `InHospitalDaysCountTheAdmissionDay`. The in-hospital patient is admitted `DateTime.Today.AddDays(-2)`, so two days back plus the admission day should give `Rytsms` "3". The test still uses `Assert.Single` on `GetInpatientListByDoctorGroup(G, 1, "", "", U)`, so it also pins that the group node shows only the one in-hospital patient with a record. The name, bed number and HIS-grouping checks drop out of this method. If any of them still matter, they belong in their own focused tests, and I need to check whether the rest of the class already covers them before I consider the coverage unchanged.

The other fixtures that concatenate values into SQL deserve the same treatment. Those include the delete cleanup in a screen test and the pick-box test's disease rows, and I plan to convert them alongside this one. That way the suite consistently binds values, and the remaining literal text is limited to fixed codes and where-clauses that must stay SQL text.